This class has accumulated verbose or redundant constructs that obscure otherwise simple logic. There are if/else blocks and ternaries that only produce a boolean, a string initialised and then immediately overwritten, a literal written as "00", caught exceptions whose message is copied into an unused local, a conversion of a value that is probably already decimal, and a redundant float cast. I'd like these tidied so the code reads plainly and compiles without unused-variable noise. Observable behaviour must not change: the same bit string round-trips, change notification fires under the same conditions, and the validation and progress results stay identical.

Each of these spots expresses a simple idea in a roundabout way. In the isEnabled setter, triger is declared and then filled by an if/else that yields true when _enabled differs from value, which is exactly the inequality itself. The data getter starts with an empty string and overwrites it on the next line. The data setter turns each character into a checkbox state with a ternary that returns false on '0' and true otherwise. None of this is wrong, but it hides intent and invites copy-paste mistakes across the ten positions.

I'll reduce each one to its direct form. triger becomes the comparison _enabled != value, evaluated before _enabled is overwritten, so OnChecked still fires only on a real change. The first character in the getter is assigned straight into data at declaration. Each setter line becomes s[i] != '0', which matches the old ternary for every input character, so "any character other than '0' counts as checked" still holds. I'll leave the odd index mapping alone: inputCheckBox9 reads s[8] and inputCheckBox8 reads s[9], mirroring the getter. Reordering it would change the stored format. The setter still needs at least ten characters, and EnableGui still runs last with HwVersion != "A" || _enabled.

In the numeric validation, numData < 00 is just zero written oddly, so I'll write it as 0. The negative check and the parse-failure path behave as before: "-5" parses, then returns false, and out-of-range values still throw into the catch.

The two range validators each catch Exception e only to copy e.Message into a local that is never read. That is dead code and suggests logging that doesn't happen. I'll catch Exception without binding it. The catch still paints the control red and returns false. In the second validator, Convert.ToDecimal(tb.Value) wraps a value that is probably already decimal. If it is, the conversion is a no-op. I'll keep the try/catch rather than drop it, because removing it is a separate decision about which exceptions that block can still see.

In the progress calculation, relativeCurrentValue is cast to float, so the division is already floating-point. The second cast on maxValue is redundant as long as maxValue is an integer or float type, which it probably is; I'll confirm its declaration before relying on it. If maxValue were double, the result would stop fitting into a float local and the build would fail, so the compiler catches that case. The truncating int cast and the note about exceeding maxValue stay as they are.

Tests should pin down behaviour that must not move. Setting data and reading it back should reproduce the same string, including the box 8/9 ordering. A non-'0', non-'1' character should read as checked. OnChecked should fire once for a real toggle and not for a repeated assignment. The non-negative check should reject "-5" and accept "0". The range validators should keep their colouring and return values at min, at max, and just outside. The progress percentage should be unchanged for a few representative stage values.